Navigating to the next or previous record in the ConstanciasNomenclatura form leaves the cursor it just ran open. Instead, a different, unrelated cursor index gets closed. Each navigation should close exactly the cursor it executed. Stray open cursors can leak resources, and closing the wrong one can disturb other data access.

In the first method, the one just before move_previous (probably the move-next routine), cursor 6 is opened and the record's attributes are read from it, such as A2885ConstanciasNomenclaturaId with RcdFound271 set to 1. The method then calls pr_default.close(1). move_previous runs cursor 7 but calls pr_default.close(0). So neither method closes the cursor it opened. Cursors 6 and 7 stay open until some later close happens, if one does, and cursors 0 and 1 may be closed while another path is still using them.

The fix is to make each close match its execute: close(6) in the first method and close(7) in move_previous. I also update the comments to describe the new behaviour. Other handlers that use cursors 0 and 1 may have relied on these stray closes, so their open/close pairing still needs a look.

A test should step forward and backward through records, including at the ends where no record is found. It should confirm that each step reads the expected record and that repeated navigation does not pile up open cursors.